When the server returns no response for the side-quest list to pick from, the handler crashes. The pending flag and the caller's completion callback still need to run, so the UI recovers instead of being left stuck waiting. This should work without overwriting the existing cached data.

Right now handleSideQuestToPickFrom reads resp.sideQuests and resp.sideQuestLastRefresh without checking resp first. A null response therefore throws on the first line. That means updatingToPickFrom never goes back to false and onCompleteToPickFrom is never invoked. The first consequence probably blocks later fetches, and the second leaves whoever requested the list hanging. Oddly, the refresh computation sits after the flag reset, so even its ordering doesn't protect anything.

I'll wrap the three assignments that depend on resp in a null check: userSideQuestsToPickFrom, cacheExpireTimeToPickFrom, and refreshSecondsRemaining. I'll keep the explanatory comment on refreshSecondsRemaining, since it's a timestamp sum rather than a countdown. The flag reset and callback stay outside the check. On failure, the callback then receives whatever list was previously held, which may be null. I'd rather keep stale data than clear it.

I should check whether callers tolerate a null list being passed to them. The cache expiry also stays untouched on failure, so a retry can happen. A test should feed a null response and assert four things: no exception is thrown, the updating flag clears, the callback fires, and the prior list and expiry are unchanged.